The transfers screen no longer builds against the shared branch-rights and dialog APIs. The branch actions for sending and receiving transfers are now named for transfers explicitly, and the confirmation dialog's flag for red, irreversible actions has a different name. The screen should compile again and keep its permission checks, denial message and discard confirmation working as before.

`TransfersViewModel` gates sending and receiving through `Can(BranchRights.Code(...))`, using `BranchAction.Send` and `BranchAction.Receive`. When send is denied it shows a warning from `BranchRights.DenialReason(BranchAction.Send)`. The discard-draft confirmation passes `destructive: true`. The enum members now read `SendTransfers` and `ReceiveTransfers`, which probably fits a rights model with more action kinds, where a bare "Send" is ambiguous. The confirm helper's parameter is now `danger`. Since C# named arguments bind by name, the old call fails to compile; nothing breaks silently.

The fix is a straight rename at each use: both `Can...` properties, the denial-reason lookup, and the confirm call. I'm not adding aliases on the enum, because two names for one right could hand out different codes. Other view models probably use the same members and the same confirm helper, so I need to check them too. A test should confirm that `CanSendTransfers` and `CanReceiveTransfers` resolve to the same permission codes as before, so existing grants still apply. It should also confirm the discard dialog still renders as the dangerous variant.